Each test class that presses the "done" button carries its own private way of finding and clicking it. The copies are not even consistent: two pick the last texture whose text starts with "done", while the menu tests pick the first one. A new set of expert/lifeline tests needs the same step, and would otherwise add yet another copy. I want one shared way to press "done" that every test class uses, so the lookup behaves the same everywhere and lives in one place.

Today GameTests has a static Done() that returns Engine.Textures.FindLast of a texture whose text starts with "done", and each call site wraps it in Play.Click. StoreTests has its own ClickDone doing the same FindLast plus click. MenuTests has a Done() that uses Find instead of FindLast, so when more than one "done" texture is drawn it clicks the earliest one, not the most recent. The expert tests I'm writing also have to leave the lifeline screen through "done", which would make a fourth copy.

The Play helper class already holds the shared lookups, such as Texture, which uses FindLast, and Click, so that is where this belongs. I'll add a static ClickDone on Play that clicks the last texture starting with "done", and delete the three local helpers. Every former Play.Click(Done()) and the bare ClickDone() calls in StoreTests become Play.ClickDone(). I'm settling on FindLast rather than Find because two of the three copies use it, it matches Texture, and the last-drawn button is the one on top of the current screen. The catch is MenuTests, whose DoneToMainMenu quietly changes from first match to last match. With only one "done" on screen nothing changes, but if a menu ever draws two, that test may now click a different button, so DoneToMainMenu needs a run to confirm it still reaches the main menu.

This adds no new test of its own. The check is that the existing game, menu and store tests still get back to the main menu or the purchase screen after pressing done, and that the expert tests can use the shared helper to leave the lifeline screen.